The channel lock in this send path is released only on success or on ArgumentNullException. If FlushQueue throws any other exception, the lock on channel.SynObject stays held, and later callers on that channel can block forever. The lock must be released on every exit from the block.

Right now the code around the try calls Monitor.Exit(channel.SynObject) in two places. One is at the end of the normal path. The other is in the ArgumentNullException catch, which covers the null-packet case that FlushQueue raises. Any other exception leaving the try skips both calls. The monitor then stays held by this thread, and every other thread that later enters the channel lock waits forever. Adding more catch clauses, each with its own Exit, would copy the same mistake again. A finally block is the usual way to make the release unconditional. It also removes the duplicate Exit, so the catch can shrink to just return false.

The finally block runs on the catch's return path too. I need to make sure no other Exit for this lock remains on either path, or the lock would be released twice and Monitor.Exit would throw SynchronizationLockException. The code after the block, starting with the dsp port handling, must not depend on still holding the lock, which matches the current behaviour. A test should make FlushQueue throw something other than ArgumentNullException and then check that another thread can still acquire channel.SynObject.